A colour's adjustment list (luminance modulation and offset, saturation and similar) is reached under several different names across the library. Gradient presets use `RGBFull`, glow presets use `Nodes`, text effects use `Transformations`, and other places use an unclear single-letter member. `RGBFull` is especially misleading because the values set through it are HSL luminance changes. Anyone writing or reading colour code has to learn every variant. The goal is one consistently named way to clear, set, add and enumerate colour adjustments everywhere. Every built-in gradient preset must still produce exactly the same stops and values.

In the gradient preset code, each preset adds stops with the theme colour at fixed positions. For each stop it goes through `stop.Color.RGBFull`: it calls `ClearFormatting()` and then `SetHSLLuminanceModulation` and, for some stops, `SetHSLLuminanceOffset`. The comment above the first case explains the intent. Clearing first means only the preset values apply, not whatever the theme colour brought along. The same idea appears elsewhere under other names: `Nodes.Clear()` and `Nodes.Add(...)` in the glow presets, `Transformations.Clear()` and `Transformations.Modify(...)` in the text-effects theme update, `ActiveOndIColorFormat.Change(...)` in a gradient helper, and an unclear `m` with a method `a` in the fill-merging code.

The problem is naming, not behaviour. All of these places work on the same thing, the list of adjustments attached to a colour, but nothing tells a reader that. `RGBFull` is the worst case. Every value set through it here is an HSL luminance change, so the name points the wrong way. I want every site to go through one member, `ColorAdjustments`. It carries `ClearFormatting`, `Clear`, the `SetHSL...` setters and `AddAdjustment`. It can be enumerated, and each item exposes `Action`, `Mode` and `Amount`.

I could keep the old members as thin aliases that forward to the new one. That would spare the call sites, but it keeps the very inconsistency I am trying to remove, and readers would still meet four spellings. So I am renaming at the call sites instead. In this file that means replacing every `RGBFull.` access with `ColorAdjustments.` while keeping the method names and arguments as they are. The presets then read the same as before, minus the misleading prefix. Where a loop copies adjustments from one colour to another, it should enumerate `ColorAdjustments` and feed each entry to `AddAdjustment`, so reading and writing use the same vocabulary.

The preset numbers and the call order must not move. In each stop, the clear has to come before the setters, or inherited adjustments would pile up. That is the same reason the text-effects code clears before `UpdateColorsWithPhClr` re-applies the theme transformations. Some stops set only a modulation and no offset: the last stop of TopSpotlight and of BottomSpotlight, the first stop of Medium, and every Radial stop. Those must not gain an offset of zero. Two stops can share a position's values, as at 74 and 83 in the first preset and at 0 and 35 in TopSpotlight. That duplication is intentional and stays. The angle, scaling, fill-rectangle edges and gradient type assignments are not touched.

The other call sites move in step. The glow presets, the text-effects clear-and-reapply, the theme gradient helper using `AddAdjustment`, and the fill-merging loop all switch over. That loop and the text-effects update also replace their parent-copy calls with `LinkParent`. There may be further references to the old names elsewhere, including serialization or tests. I still need to search for `RGBFull`, `Nodes`, `Transformations` and `ActiveOndIColorFormat` on colour objects, to make sure nothing is left compiling against a removed member or reaching the list by a stale path.

A test should apply each gradient preset and check the stop count, the positions and the exact luminance modulation and offset on every stop. It should also confirm that stops without an offset have none. A second check should start from a theme colour that already carries adjustments, apply a preset, and verify that only the preset values remain. For glow, the check is that re-applying an accent preset leaves a single saturation adjustment of 175 and does not accumulate copies.